Several race behaviours are wrong and the race tests currently lock them in. Pressing the main menu Button leaves two riders in the scene. Releasing the accelerator stops every drive wheel except the centre one. The life bar at half health gets a colour built from 0–255 values rather than the 0–1 range that Color expects. After a fall ends the game, releasing the pedal swaps the full brake for light drag. I want all four fixed, with tests that check the correct behaviour.

Today initCar in mainController instantiates a rider from cars[0] every time it runs and keeps no reference, so a second start from Button leaves the old rider in place. The test then asserts that there are two riders. Destroying the previous rider before spawning the next one fixes this, and the test should expect a single "Rider(Clone)". In carController, accDisable and the other paths that zero motorTorque handle backL, backR, frontL and frontR but never centerB, so the centre wheel keeps pushing. The accEvt false test should also check centerB.motorTorque is 0. In GameUiControll, the mid-range colour uses new Color(174,255,0). That is outside the 0–1 range, so it needs to become 174/255, 1, 0, and the test has to compare against the same normalized value.

The game-over case is less obvious. FixedUpdate calls accDisable whenever the mouse is up and accPress is false. That path sets brakes to the light 800, which probably overrides the full brake applied at game over. I plan to skip accDisable once GameAttribute.instance.isGameOver is set, rather than re-applying the big brake every step. The neck-ground test should release the pedal before the crash and then assert that backL.brakeTorque is 1000000, alongside the existing game over text checks. The doc comments describing accDisable and initCar also need updating to match.